The fight-power tips on the formation screen offer only one way to raise a team's power: the Mental entry. The Honor (designation) entry should be offered too, and it should have tests that reach it from the main city. The long setup that brings the tips up currently lives inside one servant-window test. Any other test of a tips entry would have to copy that setup line for line.

Today FightPowerTipsOpenTheMentalWindow does all the setup inline. It calls PlayFromMainCity("wait 1") and appends a third servant (TemplateID 1003, FightPower 400) to the role's file under LastRun/server. It then replays the JiangHu button, chapter 1 section 1, the level's Fight, and the tap on head 1003 in the formation. Finally it taps the formation's Fight, where the tips appear. Next to GameData's other entry points (PlayFromMainCity and PlayAgain), I'll add a helper that does exactly this preamble and then appends the caller's steps before handing everything to PlayAgain. That keeps the record edit in one place. The alternative is a shared private method in each test class, and that would split the same fixture across files.

Value_FightPowerTipsGoToConfig gains a second group of four (name, description, icon, WND_HONOR). Probably the grid lays the entries out in some order I still need to check, so a test must tap the right CenterEnterGrid index. The Mental test keeps its own steps and assertions and only switches to the helper. A new test should pin down the result of the Honor entry. It should check that the designation name and the honor slider show up. It should also check that the Growth tab lists the completed task and that claiming it reaches PlayerReceiveTaskReward on the server.